When the client queries a shell through the insecure namespace, the WCF channel and its factory are created and then left open. Whether the call succeeds or fails, they should be cleanly released, so that connections and resources do not build up across repeated queries.

Right now, when HasShell6InsecureNamespace(metadata) is true, the code builds a ChannelFactory<IRMShellInsecureService>. It creates a channel from it and awaits GetShellInformation() in a single expression. Neither the channel nor the factory is ever closed. Each call therefore leaves a communication object open until it is garbage collected or times out. A failed call may also leave the channel in a faulted state.

I plan to keep a reference to the channel and wrap the await in a try/catch. On success I close the channel (cast to IClientChannel) and then the factory. On any exception I call Abort on both and rethrow. I use Abort rather than Close on the failure path because Close on a faulted channel throws again and would hide the original error. I avoid a plain using block for the same reason. Because the original exception is rethrown, callers still see the same error as before.

A test should check two things. On success, the channel and factory end up closed. When GetShellInformation throws, both are aborted and the original exception reaches the caller. Other factories in this class probably need the same treatment, which still needs a look.